In the import step that maps billing decision numbers to invoice numbers, the looked-up value sits in a local with the vague name `num`. That name makes the mapping and its fallback harder to follow. The code should read clearly, and its behaviour must stay exactly the same.

For each record, the loop parses the billing decision number from `sourceCol` as `bdNum`. It then looks that number up in `bdNumberToInvoiceNumber`. If there is no match, it falls back to `int.MinValue`, so the record keeps a key and is not dropped. The result goes into `destCol` as an invariant-culture string, and the records are then sorted on the invoice number column. The out variable is called `num`, which sits right beside `bdNum` and says nothing about which side of the mapping it holds.

I am renaming it to `invoiceNumber` so it matches both the dictionary's value and the column it feeds. This is a pure rename within one statement and its single use. The lookup, the `int.MinValue` fallback, the formatting and the sort stay as they are, so nothing else needs to change. Existing tests of the import, if there are any, should still pass unchanged. A useful test would confirm that an unmatched billing decision number still produces `int.MinValue` in the destination column.